The solitaire test methods in SolitaireTests carry ordinal prefixes, S1 through S11, in front of otherwise descriptive names, such as S3PlayingAnAdjacentCardScoresAndUncoversTheCardsBelow. The numbers add nothing the rest of the name does not already say. They make the names harder to read in test output, and they tie each test to a numbering that breaks as soon as a test is added, removed or reordered. The hidden-object tests are being cleaned up the same way. Each solitaire test should be named only for the behaviour it checks, with its body and meaning left unchanged.

Every [Fact] in SolitaireTests starts with an S-number: S1DealLaysOutTheLevelAndDrawsTheFirstHandCard, S2DrawMovesTheTopStockCard..., and so on up to S11CardFacesAreBuiltFromTheTemplatesByCardId. The rest of each name is already a full sentence about the behaviour under test, for example that undo puts piles, poses, facing and combo back, or that padlock, grass and stone block play until removed. The prefix is a running index and nothing more.

That index causes trouble. It reads like a reference to some external numbered list, but nothing in the test bodies refers to it. Xunit does not order tests by name, so the number does not control execution either. If a test is ever inserted between two others, the sequence has to be renumbered or left with gaps. The hidden-object suite has the same pattern, and there it is already inconsistent: two different tests share the H4 prefix. Numbering like this drifts.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered rewording the names more broadly, but the sentences are already precise, and rewording would mix a mechanical cleanup with judgement calls. Keeping the rest of each name intact also makes it easy to check that no test lost or changed its meaning. The method bodies stay as they are, including Deal(), DrawUntilPlayable(), the Random.InitState(1) seed and all the assertions.

Some edge cases need checking. After the prefix is stripped, no two names should collide within the class. Scanning the eleven, they are all distinct. No name should start with a digit, and none does, since each remaining part begins with a word. Anything that referenced a test by its old name also needs a look: a CI filter, a --filter expression in a script, or a documentation note listing the S-numbers. I'll search the project for the old identifiers. The hidden-object tests get the same treatment so the two suites stay consistent, and in that suite the duplicated H4 prefix disappears along with the others. The small ShowHint parameter rename from b to show is the same kind of readability cleanup and does not affect behaviour.

No new test is needed, because this is purely a rename. What matters is that the suite still discovers the same eleven solitaire facts and that each one keeps asserting the same things. Running the suite before and after should give the same count of tests and the same outcomes, with only the reported names changed.